The alarm download progress dialog sometimes never closes when the download finishes quickly, or the close attempt fails, leaving the user stuck on "Download is in Progress" with only Cancel. The dialog should close reliably whenever the background download ends, however fast it finishes.

Right now showCancelForm starts AlrmDownload_BackgroundWorker1 with RunWorkerAsync(CancelForm) before calling ShowDialog. DoWork closes the dialog through BeginInvoke when the download ends. If the worker finishes before ShowDialog has created the window handle, that BeginInvoke has no handle to post to. It probably throws or does nothing, and ShowDialog then blocks until the user presses Cancel. This is a race that depends on timing.

The fix is to start the worker from the dialog's Shown event, which fires only after the handle exists, so any later BeginInvoke has a target. I could instead make DoWork check IsHandleCreated or wait on a flag. Hooking Shown keeps DoWork untouched and removes the race at its source. SetText and the cancellation request that follows ShowDialog stay as they are. A test should use a worker that completes immediately and assert that ShowDialog returns without user input. Shown fires once per dialog, so the worker starts only once.